When a person is loaded through the short read, two role flags are never filled in: whether the person is an administrator, and whether they manage their own folder. Code that relies on these roles sees them as false even when the database has them set. That breaks permission checks for those users. Both flags should load with the other short person data.

Today the short read selects the columns listed in PersonShortColumns, from IDOsoba through NahravaniDat. The reader method maps them by position and stops at index 15, which is DataUpload. The Administrator and SpravceSlozky columns are never selected. So person.Administrator and person.LocalPersonOperator stay at their defaults whenever a person comes from the short read or from a listing that concatenates PersonShortColumns with PersonRestColumns. I'll append both columns to the end of the short column string and read them as booleans at indices 16 and 17.

Putting them at the end matters. Any caller that reads the rest columns from an offset after the short ones, such as LoadIDPersonCollection's combined select, probably computes that offset, and I need to check it isn't hardcoded as 16. GetBoolean throws on DBNull, so I should confirm both columns are non-null bit columns. A test should insert a person with each flag set and assert that both properties load as true.